The left and right press handlers in our custom UI input code store the result of the pointer-down hierarchy dispatch in a throwaway local before putting it on the pointer event data. It is a small readability cleanup: the press path should read as one plain assignment, with exactly the same behaviour as today.

In both the left and the right press branches, the code runs ExecuteEvents.ExecuteHierarchy with pointerDownHandler on pointerCurrentRaycast.gameObject. It puts the result in a local called obj and on the next line copies it into pointerPress. The local has no other use in those lines. It adds noise and a vague name, and two copies of it are easy to let drift apart. I will assign the dispatch result straight to leftData.pointerPress and rightData.pointerPress.

The order of operations does not change. pointerPressRaycast and rawPointerPress are still set before the dispatch. pressPosition is still set after it in the left branch, and m_pressing still becomes true in both branches. Handlers that read pointerPress during the pointer-down call see the same value as before, because it was only assigned after the call returned even with the local. I am not merging the left and right paths into a shared helper here, since their surrounding logic differs. No other code needs to change. A test should only confirm that pressing still sets pointerPress to the handling object, or null when nothing handles the event.